The SybeRel transfer-in print should be creatable by format name through the shared print interface, including its from-store code. Today the heading also fails for stores without a StoreBrandName attribute instead of falling back to StoreName, so those transfers cannot print.

The new ITIPrint interface now includes FromStoreCode. SybeRel's FromStoreCode property is still a plain property, so callers that hold only the interface, such as the factory's PlugFormat, cannot set it. I am tying it to ITIPrint.FromStoreCode with an Implements clause. The class's Implements ITIPrint line and its other properties and CreatePrint also need a look, so that they match the interface. The appSettings entry that maps the format name to this type also needs checking.

The heading bug comes from reading StoreNode.Attributes("StoreBrandName").Value before testing anything. When the attribute is missing, the lookup returns Nothing, and reading .Value throws. When the attribute exists, Value is a string, so the StoreName branch can never run. I am testing whether the attribute itself is Nothing. One edge case remains: an attribute that is present but empty still wins and gives a blank heading. A test should use store XML both with and without StoreBrandName and check the heading text. It should also create the format through PlugFormat and set FromStoreCode.